The album thumbnail loader is meant to keep at most a fixed number of representative-photo loads in flight. The in-flight counter is changed from background task completions and from the loop that starts loads, without coordination. The count can drift, so the cap may be exceeded or slots lost until loading stalls. The limit should hold reliably.

Right now the loop in SetPhotosItemJob checks loadThumbnailCurrentLoad against loadThumbnailMaxLoad. Later it increments the counter with a plain ++. Each Task.Run continuation decrements it with a plain -- and then calls SetPhotosItemJob again itself. That means several passes can run at once: a timer tick and a few completions, on different threads. Two passes can both see a free slot before either increments, so more loads start than the cap allows. Plain ++ and -- can also lose updates, leaving the counter permanently too high or too low.

I'll claim the slot atomically with Interlocked.Increment. If the result is greater than the max, I give it back with Interlocked.Decrement and break. The completion path uses Interlocked.Decrement too. This keeps the check-then-act from racing without taking a lock around the loop.

One risk remains. BlobCurrentLoad is set after the slot is claimed, so two passes may still pick the same album. That probably needs a look separately.

A test should fire many concurrent passes and assert that no more than loadThumbnailMaxLoad loads are ever active. It should also check that the counter returns to zero once all loads finish.